Updating an authored fighter type loses the ids of its move probabilities. Each move odds entry is saved with an empty AuthoredId, so the stored entries can no longer be matched to the authored data they came from. The ids should be kept through the update.

The class that holds a move probability has a public authoredId field, but its AuthoredId property is an auto-property with its own hidden storage. So reading or writing AuthoredId never touches the field that sits beside it. In UpdateAuthoredFighterType, each entry from authoredFighterType.MoveProbabilities is projected into a new FighterTypeMoveProbability, and only MoveType and Probability are copied over. The existing comment even says the odds arrive with an empty id. The fix has two parts. First, AuthoredId should read and write authoredId, matching how Probability already reads probability. Second, the projection should copy amp.AuthoredId.

I am keeping the projection and just adding the missing field, not passing the source objects straight through, because the code builds fresh FighterTypeMoveProbability rows on purpose. The stale comment needs rewriting. Whatever consumes these rows probably depends on AuthoredId, and that still needs a look. A test should update a fighter type whose move odds have non-empty ids and check that the stored entries keep those same ids. It should also check that the field and the property stay in sync.